Two small readability problems in the document-confirmation and message-joining code are worth cleaning up. A boolean named `local_confirm_result` really means "the confirm thread has finished." A `message_list` declaration assigns the variable to itself. Both should read clearly, with behaviour unchanged, so future maintainers are not misled.

In the ConfirmingAppHasDocument stage, I take the lock and store `this.confirm_result != CONFIRM_RESULT.Unknown` into a bool named `local_confirm_result`. The comment beside it says Unknown means the confirm thread is still running. So the bool is not a result at all: it only says whether the thread has finished. The name suggests it holds the outcome, which makes the later `if` that calls `stop_thread()` easy to misread. I'll rename it to `confirm_finished` in its declaration, its assignment under the lock and its test. The locking pattern stays as it is.

Separately, in the add phase, `message_list = message_list = req.response_node.SelectNodes("Img")` is a redundant self-assignment. It compiles and works, but it looks like a typo. I'll reduce it to a single assignment.

Neither edit changes behaviour, so existing tests should keep passing. No new test is needed beyond confirming the build and the current suite still pass.